Two problems with the car. First, it keeps snapping its pitch or roll back to level whenever it tilts even slightly one way, for example going down a slope or over a bump, while it should only be righted once it has actually tipped past vertical. Second, when a passenger gets out of a car someone else is driving, the car behaves as if nobody is driving, so the real driver loses control. Passengers leaving should not affect who is driving, and the anti-flip correction should only fire on a real rollover.

The per-frame orientation check reads transform.eulerAngles.x and .z and zeroes an axis when it is above 90 or below -90. Unity reports these angles in the range 0 to 360, never negative. So the "below -90" half never fires, and the "above 90" half catches everything from 90 up to 360. A small tilt of a few degrees in the negative direction reads as something like 355, so it counts as "above 90" and the car is forced flat. That is why the car snaps level on ordinary slopes and bumps.

The condition has to match the 0–360 range. A car tilted less than 90 degrees either way reads as either 0 to 90 or 270 to 360. Only angles strictly between 90 and 270 mean the car has gone past vertical. I'll change both checks to "greater than 90 and less than 270". I'm keeping the reset the same, setting only the offending axis to 0, so the fix is limited to when it fires. Exactly 90 or 270 stays untouched, which matches the old intent of acting only beyond 90. I could convert the angle to a signed value and keep the ±90 form, but that adds a helper for no gain when one range test does the same job.

The exit handling is split into blocks by seat. Within a block, each player who is not the one in that block's group (p1/p3/p4 in one, p1/p2/p4 in another, p1/p2/p3 in the third) gets reset on exit. The reset scales them back to 1, nulls their reference, clears their incar flag and their L1/L2/Square input flags, and sets driver = 0. The player missing from each group is probably that block's driver, so these are passenger exits. Clearing driver there leaves the car with no driver while the real driver is still seated. Those driver = 0 assignments should go, and the rest of each passenger reset stays as it is. The driver's own exit path should still clear driver. I need to check that it does, since the driver's exit is not one of these passenger blocks, and also check the block for player 1 driving, which isn't part of this set.

Other code that reads driver will probably now see a stable value while passengers come and go. I still need to look at whether anything relied on driver dropping to 0 as a signal that someone left the car.

Tests should pin down a few things. The car tilted by small positive and negative amounts on x and z keeps its angle, and one tilted to around 180 on either axis is reset to 0 on that axis only. With one player driving, another entering and leaving as a passenger leaves driver unchanged and the driver still able to steer. When the driver exits, driver does clear.